Callers of the buff-count and variation-state methods on Char must always pass the buff/debuff flag explicitly, even though most calls just want the buff case. Callers should be able to omit the flag and get buff behaviour by default.

Right now GetBuffCount(bool isBuff) and SetVariationState(string text, bool bBuff) both require the boolean. Callers probably pass true in the common case, and some call sites in other files likely want to skip it. The smallest change is to give each parameter a default of true. That keeps every existing call that passes the flag working exactly as before, so no call site is forced to change. I'm not adding parameterless overloads or separate buff/debuff wrappers, because they would duplicate the counting and state logic.

Because these are C# optional parameters, the default is compiled into the call site. That is fine if everything rebuilds together. I still need to check for any interface or override with the same signature, so the defaults stay consistent and don't become ambiguous. A test should show that calling GetBuffCount() with no argument gives the same count as GetBuffCount(true), including the immunity double counting. It should also show that SetVariationState(text) behaves like SetVariationState(text, true) for both monster and non-monster characters.